This view model no longer builds against the current node-wrapper and model types. It still uses older names for node IDs (the ScIp, EtherCat, IpNative and IpHub checks), for the access level that gates the DontAskAboutLoad field, for the "no controller card" network state, and for the fallback network source. Several neighbouring view models have the same problem. The file should compile again using the names the wrapper and model expose now. Every node-type flag, the access gate, the port-zero short-circuit and the active network source should behave exactly as they did before.

Today this view model sets its flags by comparing the node against old identifiers. In the constructor, IsScIp compares node0's NodeID with cliNodeIds.ScIp. NodePresentSetup sets IsEtherCat, IsIpNative and IsIpHub from cliNodeIds.EtherCat, IpNative and IpHub. It also builds the DontAskAboutLoad field only when the refreshed NodeAccessLevel.Current is at least AccessLevel.Developer, which needs the Model.AccessLevels using. The port-zero check short-circuits when the default network's NetState is NetworkState.NoCtrlCard. ActiveNetworkSource falls back to cliNodeNetSource.NoNetSource when there is no active network. These names no longer line up with the enums the project builds against, so the file does not compile.

My fix is to point each comparison at the current member that stands for the same concept. The node IDs become NODEID_IP, NODEID_EC, NODEID_IP_NATIVE and NODEID_IP_HUB. The access gate compares against cliNodeAccessLevel.FACTORY. The missing-controller state is NetworkState.NoNetController. The fallback source is cliNodeNetSource.UNKNOWN_NET. Once nothing uses the AccessLevels namespace, I drop that using. I could add aliases or a local mapping layer that keeps the old names alive, but that leaves two vocabularies for the same values. The related view models are moving to the wrapper names directly, for example in their AllowedNodes lists and EditEnabled checks, so I do the same here.

The access level is the part I trust least. Developer to FACTORY is a threshold with a >= comparison, not just a label. If FACTORY sits at a different rank than Developer did, DontAskAboutLoad gets created for more or fewer users. Since the field VM is kept from before when the check fails, a wrong threshold could also leave a stale field VM in place. I need to confirm the ordering of cliNodeAccessLevel against the old enum. The same goes for NoNetController: it must mean "no controller card", or the port-zero path changes. UNKNOWN_NET must be an acceptable default for whatever reads ActiveNetworkSource.

Other files need the same treatment. The EtherCAT/IP-native view model and the motor/blower view model compare against old cliNodeIds members and old access levels. The configuration-load view model uses old parameter keys and ESM status constants, and its Locked check becomes READ_ONLY. I should also look for other references to the removed names that I have not yet touched, plus XAML bindings or converters that depend on those enum values. There are probably some, though the compiler will only catch the C# ones.

Tests should pin the mapping down. A node reporting each of the IP, EtherCAT, IP-native and IP-hub IDs should set exactly the matching flag. DontAskAboutLoad should be created at FACTORY and above but not below. With the default network in the NoNetController state, the port check should short-circuit to false before any node is examined. With no active network, ActiveNetworkSource should return UNKNOWN_NET.